Versioned file names get mangled when a folder in the path contains a dot. "a/b.c/file" loses everything after "b", and the version gets put in the wrong place. Extension stripping should only look at the file name. Separately, InitRooms should be callable fluently on a preset, as preset.InitRooms().

GetPathWithoutExtension cuts at the last '.' anywhere in the path. The doc comment even admits that "a/b.c/file" becomes "a/b", which drops the file name entirely. The fix is to treat the dot as an extension only when it sits after the last path separator. I compare the dot's position with LastIndexOfAny('/', '\\') and return the path whole when the dot is at or before that point. Dot-less paths still work, since the dot index is -1, which is never greater than the separator index. Using Path.GetFileNameWithoutExtension is not an option, because I need the directory kept and a span returned. Checking both separators covers Windows-style keys. The doc comment needs rewriting to match.

InitRooms becomes an extension method by adding `this`. Existing static calls keep compiling. Tests should pin "a/b.c/file" and "a\b.c\plan.rvt" through GetRenamedFileName. They should also check that an existing Rooms list is left as the same instance.